When a colour button sits anywhere other than the top-left corner of its container, its colour palette opens in the wrong place, shifted away from the button. The palette should open directly under the button's bottom-left corner. Separately, painting the button leaks GDI brushes and pens on every repaint. That can exhaust GDI resources in a long session, so each one should be released after use.

In OnClick I build the palette's anchor from cb.Left and cb.Top + cb.Height, then convert it with this control's PointToScreen. Left and Top are in the parent's coordinates, but the conversion treats the point as local to the control. So the button's offset inside its parent gets added twice. Judging by the paint code, which draws relative to its own width and height, the handler is probably on the button itself, where sender and this are the same control. The correct local point is therefore (0, cb.Height). The bug goes unseen whenever a button sits at the parent's origin. The test should place the palette at exactly the button's PointToScreen of (0, Height), using a button that is not at the origin.

In the paint routine, the SolidBrush and each Pen are created and never disposed. The variable p is also reassigned to new pens twice, which orphans the earlier ones. I dispose the brush right after the fill. I dispose each pen after its last DrawLine and before p is reassigned, and the final pen at the end. The first black pen is used for the rectangle and several lines, so it has to be released only after the last of those. I leave g alone because the caller owns it. Wrapping each object in using blocks would also work, but the reassignment of p makes the explicit calls simpler to fit here.